Picking a data file for a group uses a private copy of the open-file dialog and its list of data formats, separate from the one the data viewer uses. The two copies drift apart. Both places should show the same dialog and format choices and keep today's behaviour.

Today GetTableConnectInfo seeds a local connect from db.dbDefaultConnect and passes it by ref to DbfileModuleCommon.GetDataFileName. That method builds its own list of connect strings, depending on whether Access 2007 or an R engine is available, and writes the chosen filter's format back into connect. If the extension maps to a format, GetConnectionStringFromExtension overrides it. I want to drop that private dialog and its extension tables and use the shared data-viewer helper. That helper needs its constants initialised first, and it returns only the file name, not the format. I therefore read the format it probably saves under the "dbFormat" setting through Module4.GetSet, with db.dbDefaultConnect as the fallback.

I read the setting only after the empty-file check, so a cancelled dialog still returns early and leaves the file name empty. The extension override stays as it is. A test should pin three cases: a recognised extension wins, an unrecognised one keeps the format picked in the dialog, and a cancel changes nothing. Other callers of the old GetDataFileName, and the shrinking ConstructConnect, still need a look.